When part of a shaped object's mask is cleared, the per-cell types no longer line up. A type set for one cell ends up on a different cell of the grid. Each filled cell should keep the type it was given, and cleared cells should leave the field as it was.

Right now `_UpdateTemplate` builds `_templateCell` in step with `_template`. Every filled mask cell adds its flat index to `_template` and one `_itemType` to `_templateCell`, so both arrays shrink when mask cells are cleared. Anything that addresses a cell type by its position in the h * w grid, probably the three-argument indexer, then points at the wrong slot once an earlier cell is cleared. With `[0,0]` cleared on a 2x2 item, setting a type on `[1,0]` probably lands on a neighbour or runs off the compacted array.

I'll make `_templateCell` always hold one entry per mask cell, covering the full grid whatever the mask, and update the doc comment to match. The other option is to keep the compact array and translate flat indexes through `_template` on every access. That means a search on each lookup, and a cell's type is lost whenever its mask bit toggles. Code that walks `_template` and `_templateCell` side by side with one counter now needs to index `_templateCell` by `_template[k]`. Those readers still need a look.

The test places a 2x2 item whose cell `[0,0]` is cleared and whose cell `[1,0]` is set to Lamp. It checks that the cleared cell keeps Roof, that the Lamp lands exactly on its own cell, and that the other two cells get Decoration.